Dropping elements on the town grid does nothing yet: the builder is a stub and returns nothing, so children cannot put up buildings, turn a road into a bus stop, or merge a block of houses into a school. The only model swap we have replaces one building with another on exactly the same tiles. We need any building to go up on any set of tiles, replacing whatever stood there and sitting at the block's centre. The road and rail pieces around it must take their new shapes, and sidewalks must relink, so the town stays connected and the registry, unlocks and saving stay right.

Today ReplaceBuildings is the only way a model changes. It loads the prefab for the new type and gives it the old building's parent, position, rotation, tiles and orientation. It points the tiles at the new building, drops the old one from BuildingRecorder and destroys it, registers the new one, and fires OnFinshReplaceAndBuildBuilding with isFromSaveData hard-coded to false. That covers one building becoming another on the same footprint. It cannot build on bare ground, and it cannot turn four one-tile houses into a 2x2 school. The builder that reads recipes from the element and the tile needs exactly that: it picks a block of tiles and wants one building placed on them.

So I am making a general BuildBuilding(type, tiles, orientation, isFromSaveData) and having ReplaceBuildings call it with the old building's tiles and orientation. Extending ReplaceBuildings to take a list of old buildings would still tie placement to an existing building's transform, and that is meaningless for empty ground or a merged block. The new building goes under City2GridManager.Root at the average of the tiles' positions. For a one-tile replacement that should land where the old building stood. The rotation is no longer copied from an old transform. I expect the orientation to live in buildingOrientation, but the prefab's default rotation still needs a check. When the type has no prefab, BuildBuilding returns null before touching anything, so the caller can report failure.

The old buildings come from the tiles themselves. A multi-tile building appears on several tiles, so I collect each one once. Bare tiles contribute nothing. Each old building is unregistered and destroyed. Registering the new building moves to the end, after the neighbours are settled. That way anything listening to the registry or to the finish event sees a consistent town, and isFromSaveData now goes through to the event so loading can reuse this path.

The tricky part is the neighbourhood. If the old pieces included a road or rail and the new building has no submodel of that kind, the adjacent road or rail piece still has the shape of a connection that no longer exists. For each neighbour from TileTypeChecker.GetNeighbourBuildings, I look at its BuildingSubModels. If the new building lacks that sub type and some old building had it, the submodel recomputes its tile shape and edge nodes. If the new building continues the road, its own ChangeModelBuilding update already handles the neighbours. After that, every neighbour and the new building rerun UpdateNodesOutBuilding on their edge node helpers so sidewalks and lanes relink. A golden bridge also needs UpdateNeighborIndexs before its model is chosen.

Elsewhere, the builder has to resolve the screen point to a tile and order the recipes from largest block down. It should call BuildBuilding with the found block, and with the tile's current orientation when there is one. ReplaceBuildings' summary should stop promising more than it does on its own.

Tests should check the following:
- A transport drop followed by a civic drop on the same tile yields a bus stop, and the road object is gone after a frame.
- Four houses plus one more civic drop yield a School spanning four tiles, centred at the block's middle, with the house count falling to zero.
- A drop with no recipe, or off the grid, returns null and changes nothing.
- Adjacent road pieces report the right shape codes, and their nodes link for right-hand traffic.